Multi-shot skills in the battle logic behave wrongly. The firing-arc check compares the owner's direction against an unnormalized offset, so targets at a distance fall inside or outside the arc depending on range rather than angle. A single hit time consumes several hit entries instead of one. Shots also move to the next target based on the wrong counter. Each hit time should fire exactly MaxUses shots, spread across targets as intended, and the arc test should depend only on angle.

The arc test takes Vector3D.Dot of Owner.Direction with item.WorldPosition minus Owner.WorldPosition and compares it to Stats.CosArc. That value is a cosine only if both vectors are unit length. Owner.Direction probably already is, but the offset is not, so the result scales with distance. I will normalize the offset with Unit(). A target sitting exactly on the owner would give a zero vector. What Unit() does with that still needs a look.

In the update path, the comment already admits that Shoot increments _nextHitIndex on every call, so MaxUses shots skip MaxUses hit entries. I will save the index before the loop and set it to hitIndex + 1 afterwards. That is less invasive than pulling the increment out of Shoot, which other callers may rely on. Inside Shoot, the retarget condition uses _nextHitIndex, which is really a per-cycle hit counter, where it means the shot number i. It should be Stats.MaxUses - i <= Targets.Count.

Tests should pin down three things. One hit time advances the index by exactly one. With MaxUses of 3 and 2 targets, the shots are spread as the retarget rule intends. A far target just outside the arc is rejected.